Only the "Intro" scene is registered with the engine today, and it is built by a single Intro.Build. The game also loads menu, settings, pause, chapter and level select, instructor and loading scenes by name. Those loads need to resolve to registered scenes, so every scene name the game uses must be known from the start.

Right now RegisterAll makes one call, Engine.RegisterScene("Intro", Intro.Build). Any other scene name the game asks for has no builder behind it. I want each scene to have its own builder class in Host.Scenes: IntroBuilder, MenuBuilder, SettingsBuilder, PauseBuilder, and so on. That keeps each scene's setup in one place. Intro is the heavy one, so its data and consent parts go into their own sub-builders, and IntroBuilder calls those. The other builders start out empty, but their names are registered now.

"Chapter_sel_itouch" gets mapped to ChapterSelectBuilder.Build and does not get its own builder. I'm assuming it is the same screen under another name, which I'm inferring and still need to confirm. "Loading" and "Loader" are two separate names with two separate builders. Any caller of the old Intro class needs checking. A test should call RegisterAll and assert that each of these names is registered and that the two chapter names share one builder.